The scripting types that widgets refer to by the short `BFScript.` prefix have moved under `EVVONEX.Core.BFScript`, and the old `EVVONEX.PELMEVEL.Core` namespaces are going away. TokenToaster no longer resolves its interface method signature, so it does not compile. It needs to build again with its behaviour unchanged.

TokenToaster implements `IInitFromProtoControl.InitFromProtoControl` with a parameter typed `BFScript.IScriptInspectable`. That short name resolved through the `EVVONEX.PELMEVEL.Core` and `EVVONEX.PELMEVEL.Core.Local` imports, which probably no longer supply it. The interface, now declared in `EVVONEX.PELMEVEL.ProtoData`, takes an `IScriptInspectable` from `EVVONEX.Core.BFScript`, so my explicit implementation has to name that same type or it will not match. I will drop the two stale usings and fully qualify the parameter as `EVVONEX.Core.BFScript.IScriptInspectable`.

AchievementToaster does the same thing. I could add `using EVVONEX.Core.BFScript;` instead, but TokenToaster only needs this one reference, and the full name keeps it short and avoids clashes with other imports. I still need to check that nothing else in the file used the removed namespaces, for example `CharacterIconBox` or the body of the init method. A compile of the project is the real test, along with confirming that the toaster still initialises from its ProtoWidget.